Every symbol paint and hit-test routine converts `ScaleFactor` to `float` before passing it to `ScaleTransform`. Elsewhere in the same file and in sibling classes `ScaleFactor` is used directly, so these conversions are probably redundant and only add noise. The noise sits in code that is order-sensitive and carefully commented, which is where readers least need it. I want these `ScaleTransform` calls to pass the scale factor as it is. Drawing, label placement, highlight rectangles and mouse hit-testing must behave exactly as they do today.

The file builds the same transform chain many times. It resets the transform, translates to `RotationFixPoint` (sometimes plus `Location`), rotates by `RotationAngle` and then scales. The chain feeds four kinds of code. Some paths capture the resulting `Matrix` to compute bounding rectangles. Paint paths draw the mast, arm, label and highlight. The flipped-label path rotates by `(180 - RotationAngle) * -1`. The mouse handler runs `e.Location` back through the inverse transform for hit-testing. In every one of these the scale step is written `ScaleTransform((float)this.ScaleFactor, (float)this.ScaleFactor)`.

`Graphics.ScaleTransform` takes `float` arguments. The casts only do something if `ScaleFactor` is not already a `float`. Before I touch anything I need to confirm the declared type of `ScaleFactor` on the shared base. If it is a `double` or `decimal`, dropping the cast will not compile. The real task would then be changing the property type, which is a larger decision. The same change in sibling files points to `ScaleFactor` already being a `float`, or becoming one alongside this change. Those siblings include the track painters, the paint-object loop that scales the whole control, and several text and overlay painters. I still need to check the declaration rather than assume it.

I keep `(float)RotationAngle` and `(float)((180 - RotationAngle) * -1)` exactly as they are. Those casts are still needed unless `RotationAngle` is a `float` too, and I have not checked that. Mixing the two cleanups would widen the change and the risk. I also leave the arithmetic alone. The label offset computed as `(int)((SignalFont.Size - 1) * cosinus * this.ScaleFactor)` stays untouched, and so does a sibling's explicit `(double)this.ScaleFactor` in a similar offset. Those expressions already type-check and are outside the `ScaleTransform` calls.

I am not adding a helper that builds the translate, rotate and scale chain, even though the repetition invites one. The chain differs between sites. Some add `Location` and others do not. One variant uses the flipped rotation with a computed pivot. Some capture and dispose a `Graphics`, others work on the paint `Graphics`. Several comments warn that call order matters. Folding all of that into a helper would change structure in code that is easy to break. A per-call edit keeps every site visibly identical to what it was, minus the conversion.

If `ScaleFactor` is a `float`, the generated code is the same with or without the cast, so there are no behavioural edge cases. The one thing to watch is a site I miss. It would keep compiling either way, so a full search for `ScaleTransform(` with a cast is the check. That search has to cover every symbol class: signal, track, the control-level painter and the overlay and text painters. A sweep of just this file is not enough. Files not yet inspected may also still carry the cast and need the same treatment.

A test should pin down that nothing observable moves. For a symbol at a non-zero `RotationAngle` and a `ScaleFactor` other than 1, the computed label and highlight rectangles must match before and after. The matrix obtained from `graphics.Transform` must match as well. A mouse point over the mast must still hit-test as inside, and a point just outside must not. The build itself guards the type assumption.